In the scripted play console, "wait N" runs the game's frames as fast as possible, not over N seconds of real time. Replies from the server therefore arrive after the wait has already finished, so scripts never see them. "wait" should advance the game at real-time pace so replies land while it runs.

Right now the "wait" command parses its argument with the invariant culture and hands it straight to EngineHost.Run. That simulates the requested span of game time in one go, probably in well under the requested wall-clock time. Anything that depends on real elapsed time, such as a server answering over the network, has not replied by the time the loop ends. The game state then misses it, and a following "show" shows nothing new.

I'd rather keep EngineHost alone and pace frames from the play loop. I use a local stepper that calls EngineHost.RunFrame once per frame, with the count being seconds divided by EngineHost.FrameTime, rounded. A Stopwatch tracks the target time of each frame. I sleep only when ahead, so a slow frame doesn't push later ones back and drift doesn't add up. Very small waits round to zero frames and do nothing. A test should check the frame count and that "wait 1" takes about one second of real time.